The trajectory code in Ball2 is hard to follow because local variables are named like parameters (a `p_` prefix) or have vague names such as `teste`, `second`, `_while`, `min` and `move`. TouchAngle also copies each of its parameters into a second local under another name, so every value has two names. Anyone tuning the net-clearance search has to untangle this first. I want these locals renamed so they say what they hold, with the redundant copies gone, and with exactly the same angles and trajectories as today.

Three methods carry the confusing names. In the setup that builds `projectile`, the 10-degree starting angle sits in a local called `p_start_angle`. The final launch angle is `_startAngle`, which is capped by `p_adjust_limit * 3.141567f/180` before being passed to `Projectile.Create`. In ProjGizmo the sample count 400 is a local named `p_precision`. In both places the prefix suggests a parameter, and it is not one. TouchAngle is the worst. It opens by copying six of its seven inputs into `p_start2`, `p_end`, `p_angle`, `p_radius`, `p_height` and `p_step`, then uses only the copies, and its flags and loop variables have names that hide their purpose.

In TouchAngle, `teste` is true when start and target lie on opposite sides of x = 0, so I call it `crossesNet`. `second` is true when either end is within 2 units of the net point, which switches the clearance from two radii to three, so it becomes `nearNet`. `_while` decides whether to search at all, so `needsHigherAngle`. `move` is the angle being tried, so `triedAngle`. `min` is the amount added to the base angle, not a minimum of anything, so `angleOffset`. In the setup method I use `baseAngle` and `launchAngle`, and in ProjGizmo plain `precision`.

For TouchAngle I can either keep the aliases under better names or drop them and use the parameters directly. The copies add nothing. The parameters are value types or are never reassigned, so reading them directly gives the same values. I drop the aliases. I leave the parameter names alone because they form the public signature of a public static method, and any caller using named arguments would break. Every rename is local to its method, so nothing else in the project should need to change. Any other code that calls these methods is still worth a quick look, to confirm nothing depends on them in a way I haven't thought of.

The control flow must stay exactly as it is, including the odd parts. `safe_proj` is first built at the base angle plus one step, and the loop then starts at two steps. If `p_adjust_step * 2f` already exceeds 1.1344547f, the loop never runs and the result is base plus one step. If no angle clears the net, the last angle tried is returned. The clearance threshold is also recomputed on every pass, even though it never changes. I keep all of this byte-for-byte in behaviour.

One thing the new name makes obvious is that the loop bound 1.1344547f limits the offset from the base angle, not the absolute angle. The existing comment's "up to about 65 degrees" reads loosely against that. Changing it would alter trajectories, so it does not belong in a rename. I'll note it for a separate look.

Because nothing should change numerically, the useful test records outputs of TouchAngle before the rename and compares them afterwards. It should cover:
- a start and target on the same side of the net, which should return the base angle untouched;
- a crossing shot that already clears the net;
- a crossing shot that needs raising, both far from and within 2 units of the net;
- a case where nothing clears, which should return the last angle tried;
- a step large enough that the loop body never executes.

Comparing the launch angle and the resulting projectile for a few Ball2 setups, including one that hits the `p_adjust_limit` cap, pins down the other method.